The confirmation popup for the IV exchange has redundant casts scattered through it. The selected action is cast to int every time it goes back through the callback, and a loaded jingle clip is cast to AudioClip after a typed load. This clutters the code and hides intent. Clean these up without changing behaviour.

In IVExchangeConfPopup, PopUpActCallBack is invoked from three places: after the hide animation finishes, in the else branch that skips the join effect, and after the chara effect is destroyed. Each call wraps selectedAction in an (int) cast, sometimes with extra parentheses. The cast is probably a no-op, because selectedAction is probably already an int. If it were an enum, dropping the cast would not compile against an int callback. The join path also calls Resources.Load<AudioClip> and then applies "as AudioClip", even though the generic overload already returns that type, so the cast does nothing.

I'll drop all four casts. Behaviour stays the same: the same value reaches the callback before Destroy(gameObject), and PlaySE gets the same clip. Nothing else needs to change, since neither the callback signature nor the field type is touched. I still need to confirm the declared type of selectedAction. If it turns out to be an enum, I'd keep the casts rather than widen the callback. No new test is needed; the build compiling and the existing callback flows returning the same action value cover it.